The command classes reach the main window through a base-class member named `eg`. The name is opaque, and it sits beside the parent actually passed into each constructor. Anyone reading a command such as the part-offset command has to work out that `eg` is the MDI parent. The commands should refer to that window under a clear name, consistently across all of them, with no change in behaviour. This keeps the command code readable and consistent.

Right now CmdPartOffset sets its texts, pick type and pick filter through `eg`. The filter holds machine numbers from 10001 up to, but not including, 10151. The command also installs its HowSelect buttons, hands `eg` to PartOffsetDlg and clears and refreshes the view boxes, all through `eg`. The constructor already receives an `MDIParent parent` and passes it to the base. So `eg` is almost certainly the base class's reference to that same window under a short, unclear name. The fix is a rename to `mMdiParent`, which matches the `m` prefix on the other fields here (`mStep`, `mTextFunction`, `mChildView`).

I want to rename the member itself in the base command class rather than add a second property that aliases `eg`. An alias would leave two names for one object, and the old name would spread again. Because the member is shared, every derived command has to change with it: CmdRoofSectionDrawing, CmdSetMaterial, the assign commands under Generell, and probably more. I still need to look for any other references outside the commands, such as dialogs that take the parent and might reach the field.

This should be a pure rename. The null guards like `if (mMdiParent == null) return;` in other commands keep their meaning. In this file nothing about the step flow changes: the dialog result stays unchecked, and SetStepOne still runs after the dialog closes. The build compiling with no remaining `eg` references is the main check. Beyond that, a smoke test of part offset should confirm that the constructor still sets the pick filter, that step one still installs the buttons, and that the dialog opens with the same parent.